The device info manager in the server component uses vague local and field names that make the code harder to follow. The loop-control field is called `Flag`. A local holding the received socket command is `flag`. The data adapter is `msda`. Readers can't tell what each one is for, and `Flag` and `flag` differ only by case. Rename them so the intent is obvious. Behaviour must stay exactly the same.

`Update` sets the private bool `Flag` to true and loops while it stays true. It reads six bytes from the accepted client and decodes them into a local string `flag`. If that string equals "UPDATE", it calls `LoadTable`. `Dispose` sets `Flag` to false so the loop stops. The field and the local share a name apart from case but mean unrelated things. One is the "keep running" switch, the other is the received command, and that invites mistakes. In `LoadTable`, the adapter is called `msda`, which is unclear and suggests nothing about what it is. I'll rename the field to `Running`, the local to `command`, and the adapter to `adapter`.

All three are private or local, so nothing outside this class should depend on them. Still, I should search the project for `Flag` to be sure. I'm deliberately not touching logic. I'm not making the loop field volatile or restructuring the socket handling, because that would turn a naming cleanup into a behavioural change. It deserves its own review. Each rename has to cover every use: both the assignment and the condition in `Update`, the reset in `Dispose`, and the `Fill` call. A compile confirms nothing was missed. The existing behaviour should be pinned by a test: sending "UPDATE" reloads the table, and `Dispose` ends the loop.